FileBunker's main program is to run, install and remove the shadow-copy service itself on Windows when it is started with arguments. The program and the service must therefore agree exactly on several fixed values: the service name in the service control manager, the display name shown in the Services console, the name of the local pipe the service listens on, and the protocol version. Today there is no single shared place for these values, so the two sides can drift apart, and then install, start or connect attempts fail.

This file now holds only the two JSON messages for the pipe. Anfrage carries befehl, laufwerk and id. Antwort carries ok, fehler, id, geraet and version, and version defaults to 1. The doc comment explains that only the two commands "erstellen" and "loeschen" are meant for a single drive, and that a deletion may only remove what was created over the same connection. Nothing here names the service or the pipe. Program.Main is about to branch on Windows with arguments to run, set up or remove the service, so it needs those names as well. The service side probably needs them too.

I move the message classes into their own file unchanged, with the same property names, attributes and comments, so the wire format stays as it is. This file then becomes a static class Protokoll with the constants DienstName, AnzeigeName, PipeName and Version. I keep these separate rather than adding statics to Anfrage because the message types are serialized DTOs. I want the contract constants to be readable without touching them. Version is 1, which matches the default in Antwort. I leave Antwort with its literal, but the two values must stay in step.

I still need to check where the service and the client open the pipe or register the service and switch them to these constants. If the new values differ from any hard-coded strings used before, an installed service may listen under the old name. Tests should fix the constant values and check that Anfrage and Antwort still serialize to the same JSON keys.